The constants class behind the Excel/CSV export service is named `Ct`. The name says nothing about what the class holds. Call sites like `Ct.Caracteres.ValorComillas` or `Ct.Comun.ErrorExportacion` are hard to read, and in code search the name collides with common abbreviations. Please give the class a descriptive name that makes clear it holds the export texts, characters and result codes. Then update `ServicioExportacionExcel` to use it. Exported files, the CSV quoting and escaping, and the success and failure messages and codes must not change in any way.

`ServicioExportacionExcel` builds its CSV output from values held in the static class `Ct`. The header row and each data row are joined with `Ct.Caracteres.ValorSeparadorCsv`. `EscaparCsv` returns `Ct.Caracteres.ValorComillasDobles` for null or empty input. It doubles inner quotes and then wraps the field in `ValorComillas` when the value contains special characters, and it wraps plain values in the same quotes. The result messages and codes also come from `Ct`: `Comun.DatosRequeridos` with `Codigos.Validacion` when `datos` is null, `Comun.ExportacionExitosa` on success, and `Comun.ErrorExportacion` plus the exception message with `Codigos.Excepcion` in the catch block. None of this is wrong. The problem is only the name, which is unclear and gives a reader no hint that the class belongs to this export service.

I'm renaming the class to `ConstantesExportacion` in the `GalneRen.Nucleo.Constantes` namespace. The nested `Caracteres`, `Comun` and `Codigos` classes and their members stay exactly as they are. Another option would be a `using` alias in this file that keeps `Ct` as a short handle. That would only hide the unclear name here and leave it in the declaration, so I'm changing the declaration itself and updating every reference in this service. The new name is longer, but each use sits in an expression that is already self-describing, and readability is the point of the change.

The edits here are purely textual. The null check, the `try { valor = columna.Value(item); } catch { }` fallback, the BOM-prefixed write and the exception path behave exactly as before. The empty-value case still returns the doubled-quote constant, and the separator and quote characters are the same members under the new class name. Any other file that references `Ct` will stop compiling. I still need to search the project, probably including tests and other services in `GalneRen.Nucleo`, for remaining uses of `Ct.` and update them too. A type named `ConstantesExportacion` may also already exist somewhere in the solution, and that needs a look to avoid an ambiguity.

The rename should not change behaviour, so the tests should pin down the current output. Exporting a small list should produce a quoted header line and quoted fields joined by the separator. A value containing a quote should come out with the quote doubled. An empty value should produce the doubled-quote constant. Passing null data should return a failure carrying the validation code. An unwritable path should return a failure whose message starts with the export-error text and carries the exception code.